Appending a PaintList to itself, as in list.AddRange(list), does not finish. It keeps growing until memory runs out. It should instead leave the list holding its original entries twice, in order, the same as appending any other list with the same contents.

The merge walks `other.table` and `other.ids` using their live `Count` in each loop condition. When `other` is `this`, every `ids.Add` lengthens the very list being read, so the second loop never reaches its end. The first loop has the same risk. The comment says re-interning adds a slot for each long string, so `Intern` can grow `table` while it is being walked. I could special-case `ReferenceEquals(other, this)` by snapshotting first, but that is a separate path to keep correct. It is simpler to fix both bounds at the start: use `map.Length`, which already equals the starting table size, and cache `other.ids.Count` in a local `n`.

This stays correct because the original ids all index below the starting table size, so `map` covers them. The capacity line already reserves twice the count for self-append. A test should append a list containing long and short strings, plus null, to itself. It should check that the call returns and that the enumerated contents are the original sequence repeated.